The update helper rejects a valid installer when the manifest gives its SHA-256 in uppercase hex and reports UPDATE_INSTALLER_INVALID, though the hash is the same. The comparison should ignore case. Separately, a path directly under the filesystem root "/" is not counted as within it.

The helper checks the installer's size, then its hash, by passing Validation.ComputeFileSha256 of the installer and _manifest.installer.sha256 to Validation.FixedTimeEquals. The computed hash is probably lowercase hex, and FixedTimeEquals compares exactly. So an uppercase manifest value fails, and the helper throws HelperFailure("UPDATE_INSTALLER_INVALID"). I will lowercase the manifest value before the comparison. I won't make FixedTimeEquals ignore case, because it is a general helper and probably has other callers. Whether a null sha256 can reach this line still needs a look.

To test it, I extend the test that already rewrites the manifest. I uppercase installer.sha256, write the manifest again, and pass its recomputed SHA-256. The helper should still exit with 10, but the outcome should be "failed_before_backup UPDATE_HELPER_PARENT_INVALID". That shows it got past the installer check and stopped at the client process, which is gone.

Validation.IsWithin has a similar fault. It appends a separator to the normalized root, so a root of "/" becomes "//" and nothing is inside it. I will trim trailing separators first and assert that IsWithin("/a", "/") is true.